The EvoPdf page wrapper, PdfPage, no longer builds against the underlying page types. The native page objects, such as LayoutContainer, expose their values (size, rotation, orientation, header and footer blocks, margins, graphics surface, frozen state) through getter and setter methods. PdfPage still reads and assigns them as properties. Every public PdfPage member, including PageSize, Orientation, Rotation, the header and footer templates, ShowHeader, ShowFooter, Margins and IsFrozen, should compile again and keep its current behaviour, so the library can be built and used.

PdfPage wraps a native page held in NativePage. It reads and writes everything through member access written as properties: Metadata for the drawing surface, Size.Width and Size.Height for PageSize, Mode for orientation, IntegerValue for rotation, LeftBlock and RightBlock for the header and footer templates, IsCollapsed and IsLocked for ShowHeader and ShowFooter, and Options2 for Margins. For IsFrozen it casts to LayoutContainer and reads IsFrozen the same way. These accesses only compile if those members really are properties.

They are not. LayoutContainer already defines ContentWidth(), Size(), Metadata() and IntegerValue() as methods, plus an IntegerValue(PageRotation) overload for setting. PageBox is also moving from properties to Mode()/Mode(value), Size() and Bounds(). So the contract has to change, and the choice is which side moves. I could wrap every method-style member of LayoutContainer and its relatives in properties. But the implementing classes are already written in method form, and the neighbouring callers are being brought in line with that too. It is less churn to redeclare IRenderOptions as getter methods, with a matching void setter overload wherever the property had a setter, and update callers to use calls. BoundsSize stays a set-only property on the interface. LayoutContainer then needs an explicit IRenderOptions.BoundsSize implementation that forwards to set_BoundsSize, plus an explicit IScopedResource.IsDisposed.

In PdfPage the change is mechanical, but I need to keep each setter's meaning. Orientation's setter becomes Mode(EnumMapper.ConvertPageOrientation(value)). Rotation's becomes IntegerValue(EnumMapper.ConvertRotationAngle(value)). The header and footer setters pass value.Core into LeftBlock and RightBlock inside the existing try/catch. ShowHeader and ShowFooter must still invert: the getters return the negation of IsCollapsed() and IsLocked(), and the setters pass !value. The header and footer getters still return null when the block is null, and otherwise build the Template from the block. IsFrozen keeps its fallback of false when NativePage is not a LayoutContainer. It should now call container.IsFrozen(), which I still need to confirm exists as a method on LayoutContainer. PageSize now calls Size() twice. That is harmless as long as Size() returns a value with no side effects, and in LayoutContainer it returns Dimensions.Size.

This will not be the only file affected. Any other code that touches IRenderOptions members as properties needs the same change, including TopBlock, BottomBlock, IsReadOnly, IsCached, ContentHeight and Document. Several call sites in the same area also need updating where the remaining types still expose real properties. The event argument types are read as PageIndex and IsLocked and assigned through Cancel, and Vector4 is read through X, Y, Z and W. I will let the compiler list the rest.

A test should pin down the round-trips through the native page. Setting Orientation and Rotation and reading them back should return the same values. Toggling ShowHeader and ShowFooter should come back unchanged, which checks that the inversion survived. Assigning a header template and reading it back should return a non-null Template. PageSize should match the native size, and Margins should reflect the page's Options2. IsFrozen should return false when NativePage is not a LayoutContainer.